In the market item script-option parsing loop, the local that holds each option's value is called `dat2`. The name says nothing about what it holds, so the loop is harder to read and maintain. Give it a descriptive name and leave the parsing behavior exactly as it is.

The loop walks `scriptOption` in pairs. The first element of each pair is resolved to a script kind through `CheckStrList(MarketItem.scr, ...)`. The second element is stored in `dat2` and then used in one of three ways, depending on the kind. For `SCR_TYPE` it is looked up in `marketType`, for `SCR_ID` it is parsed as an integer, and for `SCR_EXPLAIN` it is stored as-is. Any other kind, or an unknown type, throws the "存在しないスクリプト" exception. The name `dat2` is unclear and hides the fact that it is simply the option's value. I'm renaming it to `value` in every place it is used in this block.

This is a pure rename with no logic change. The error messages still index `scriptOption[i + 1]` directly, and I'll keep it that way rather than switching them to the new name, so their text stays identical. I should check that no other `value` is already in scope in this method, which would cause a shadowing or redeclaration error. The `SCR_EXPLAIN` branch has odd space indentation; I'm leaving it as it is. Existing behavior is the only thing to confirm: type, id and explain options parse as before, and unknown ones still throw.